The screen edit form and the screen details form each keep their own private helper that reads a location column and falls back to a default when the column is missing or NULL. The shared display module already has a field reader that behaves the same way. These copies can drift apart, and a fix made in one place won't reach the others. I want both forms to load location data through the one shared reader, keeping every existing default exactly as it is. The shared reader's description should also say that it covers absent columns.

Right now `EditScreenEdit` fills the location row from `daLocation` and reads every value through a private shared `LocationValue(xRow, column, fallback)`. That covers the account and address strings, the clock settings, the seven weekday flags and the 336 slot booleans. `LocationValue` returns the column's value when the table has that column and it isn't DBNull, and otherwise returns the fallback. `ScreenDetails` has a word-for-word copy of the same function. `DisplayShared.Field(row, column, dflt)` already does the same check: it returns `dflt` when the row is Nothing, the column is absent, or the value is NULL. So there are three implementations of one rule.

The fix is to delete both private copies and point every call at `DisplayShared.Field`. I considered keeping `LocationValue` as a thin wrapper that forwards to `Field`. That would leave the misleading impression that location rows need special handling, and it would still be a per-form helper. Calling the module function directly makes it obvious where the rule lives. Because `DisplayShared` is a `Friend Module`, I could call `Field` unqualified. I'll still write `DisplayShared.Field` so the name doesn't look like a local, since these forms have many `x`-prefixed fields and controls.

Behaviour needs to stay identical, so I'm checking the differences. `Field` has an optional `dflt` that defaults to "". Every call here passes its fallback explicitly, so that default never applies. The fallbacks themselves carry over unchanged: "" for AccountType and LocationName, a single space for the address and contact fields (later trimmed into the text boxes), "12H", "M", "TR", "Arial", "#000000" and "#FFFFFF" for the clock, True for the weekdays, and False for the slots. `ScreenDetails` uses False for its weekdays, which differs from this form. That difference is existing behaviour and I'm not touching it. `Field` adds a Nothing-row check that `LocationValue` lacked. That can't change anything here, because `Rows(0)` on an empty table throws before any read happens. The surrounding Try already logs that through `Main.UpdateStatusLog`.

The slot loop walks the form's non-public instance Boolean fields whose names match `x[MTWFS][ouehra]####_####`. It strips the leading x to get the column name. Only the reader call inside it changes. A slot column missing from the table still yields False instead of throwing, which is the point of checking for the column at all. The `CBool`/`CStr` wrappers stay, since `Field` returns Object just as `LocationValue` did.

`ScreenDetails` gets the same treatment: its IsActive, name, weekday and slot reads switch to `DisplayShared.Field`, and its private copy goes. I'm also updating the summary on `Field` to say it returns the default when the column is absent, not only when the value is NULL. The code already does this, and now two forms depend on it. I should search the project for any other `LocationValue` definition or caller. If I miss one, it will show up as a compile error, so nothing breaks silently.

A test should exercise `Field` directly. A table lacking a column should yield the supplied default, a DBNull value should yield the default, a present value should come back unchanged, and a Nothing row should yield the default. At the form level, loading a location row without the clock or slot columns should leave the controls with the documented defaults. That kind of test would run under the STA helper `OnUi`, which now disposes forms left open on its thread.